The settings screen fails in two ways. Saving with no province, district or commune chosen crashes instead of telling the user what is missing. A backup that fails shows nothing at all. This includes a second backup on the same day, whose target file already exists. Users should get a clear message in both cases, so they know what happened and what to fix.

When saving settings, the form loads the Settings.lorrinor XML and writes ProvinceId, Districtid and CommuneId into it by calling EditValue.ToString(). If any of those lookups is still empty, EditValue is null and the call throws. So I check all three first. If any is null, I show a message asking for a province, district and commune, and return before anything is written. That way a partial selection never ends up in the document.

The backup builds a name from the day alone, Data plus ddMMyyyy plus .mdb, and calls File.Copy without overwrite. A second backup on the same day therefore throws. A bare catch then swallows it, along with every other failure. I don't want to overwrite, because the earlier backup should stay. Instead I catch the Exception and show its Message, and I update the comment next to the copy to match.

The existing test expects no message box on the repeated backup. It now needs to expect exactly one box, and to keep asserting that the first file's contents are unchanged.